In the bridge game client, some local variables in the bidding and hand-drawing code have names that say nothing about what they hold. One is a generic temporary for the no-trump bid being considered. Another is a second counter that sits right beside the region counter. The scoring code has the same problem in a nearby file. These names make the logic hard to follow and easy to mix up. I want them renamed to describe their purpose, with no change in behaviour.

In the bidding logic, the branch that tries to raise in no-trump computes 2 + ((b.highest+3)/5)*5. That is the lowest NT bid above the current highest, as the comment explains. The result goes into a variable called temp, then is checked against max_level with BidPanel.getLevel and returned in a "Raise in NT" Bid. In the hand-drawing routine, for each suit, a variable named count2 counts how many cards of that suit have been drawn so far. It sets each card's horizontal position: x+15+count2*12. It sits right next to count, which indexes into regions. Those two names invite confusion, because count2 reads like a second copy of count, but it is really the column within the suit row.

I'll rename temp to nt_bid and count2 to column. I'm keeping this to renames, not pulling the x-coordinate expression into its own variable, even though it repeats several times. That keeps the change easy to check as behaviour-neutral. Each rename has to cover every use of the variable: the DrawString, the ActiveRegion, both DrawLine endpoints, and the increment. column must still reset to 0 per suit and still increase only for cards actually held. The scoring code gets the same treatment at the same time: level1 becomes undertrick_inx and stieg becomes double_offset.

Since nothing functional changes, the existing behaviour should hold. A test could check that a NT raise from a given highest still returns the same bid value. It could also check that drawing a hand produces the same ActiveRegion positions as before.